Several layout values borrow constants that mean something unrelated: column widths set dialog heights and button widths, and filter or FAQ floors set pane heights. If someone retunes a column width, dialogs, buttons and the wait-game strip change size too. Each value should stand on its own.

When the download desk pane is under 80 tall, the wait-game strip sizing falls back to MinCenterFilterFloor or MinCenterFaqFloor. Its lower clamp on gameH is MinModNameColWidth, a column width, not a height. Elsewhere, ColNotes gets its default width from MinCenterFilterFloor, a dialog's MinHeight comes from MinCenterWorkspaceWidth, and two button builders take MinWidth from DefaultModSizeColWidth. These values are probably equal today, so nothing looks broken. But each value is tied to a constant whose name describes another element, so tuning one silently moves the others.

I'll replace each borrowed constant with its own literal: 200 and 360 for the height fallbacks, 96 for the strip floor, 200 for the notes column, 320 for MinHeight, and 88 for the buttons. I'll also fix the comment so it reads max(96, 120). Renaming the constants would not help, because the values are not the same idea. A test should pin gameH: avail 500 gives 170, avail 300 gives 120, and an avail under 80 falls back through RightJobPane.